The system notice table helper has two lookup bugs. ExistsById returns true for any id whenever the table contains the -1000 default entry, even if the requested id is missing. After the protobuf data is reloaded, GetById can still serve stale records, because only the array is refreshed. Callers need ExistsById to reflect real presence and GetById to reflect freshly loaded data, so notices are neither shown wrongly nor outdated.

ExistsTsystemnoticeSystemnotice4ProtoById first searches for an exact noticeId match. If none is found, it searches for the -1000 default entry and returns output != null. So the default entry counts as a hit for any id. The fallback is probably shared with the getter, which wants a default record, but an existence check shouldn't borrow it. I could delete the fallback block. The smaller fix is to keep it and also require output.noticeId == noticeIdTmp. That keeps the shape close to the sibling code, and the fallback result is simply never counted as a match. One edge case: asking ExistsById(-1000) still returns true when the default row exists, which is correct because that row really has that id.

In the load success callback, only localArray is replaced, and localDic, the id dictionary behind GetById, keeps its old contents. Setting localDic to null there drops the stale map. I'm assuming GetById rebuilds localDic lazily when it is null. That assumption needs a check in the getter, because if it doesn't rebuild, nulling it would break lookups. Tests should cover three things: ExistsById is false for an absent id when a -1000 row exists, true for a present id, and GetById returns new data after a reload.